The shared dialog base lays its content out as a two-column grid that fills the form, with the buttons docked along the bottom. That works for caption/field pairs and full-width text lines, but not much else. New dialogs need to put other controls in the body, such as a picture preview of the user's signature image, and to show a long vertical list of choice buttons for a help menu. Those do not fit the grid. Every dialog should size itself to exactly what it holds. A heading line should be easy to make bold without each caller replacing the label's font itself.

Today `frmBase` builds `Body` as a `TableLayoutPanel` with two columns, docked Fill. `Buttons` is a `FlowLayoutPanel` docked Bottom, and the form relies on `AutoSize` with `GrowAndShrink`. `AddLine` spans its label across both columns. `AddField` drops a caption label and a 280-wide text box into the next two cells. The grid only stays aligned if every control arrives through those two helpers. A subclass that adds a `PictureBox` straight to `Body` takes a single cell and shifts every later caption/field pair by one. An auto-sizing form whose children are docked probably also sizes itself poorly, because docked controls follow the form's size rather than telling it what they need. Nine choice buttons in a wrapping bottom panel would spread or wrap sideways instead of forming a column.

I want a plain vertical stack instead. `Body` becomes a top-down, non-wrapping `FlowLayoutPanel`, so lines, field rows and arbitrary controls simply stack in order. `AddField` wraps each caption and box in its own horizontal row, with a fixed 200-pixel caption and a 300-pixel box, so the boxes still line up across rows without needing a grid. A caption too long for 200 pixels will be cut off; that is the price of alignment. `Buttons` stops docking and stops wrapping. It stays a horizontal row by default, and a subclass like the help menu can switch its `FlowDirection` to `TopDown`. Both panels go into a private top-down `page` panel.

I drop the form's own auto-sizing. Instead I override `OnLoad` to set `ClientSize` from `page.GetPreferredSize` before calling the base. By load time the subclass constructor has added everything, so the measurement sees the finished content. `Body`'s bottom padding goes to zero because `Buttons` already pads its top. `AddLine` gains an optional `bold` flag that swaps in a bold copy of the form font. The message dialog that currently assigns the font on the returned label should use the flag instead.

Because `Body` changes type, any other caller that uses table-specific members such as `SetColumnSpan` needs a look. A test should open a dialog with many vertical buttons and check that the client area contains every button and the body. It should also check that a control added directly to `Body` does not disturb the alignment of field rows, that text boxes from several `AddField` calls share the same horizontal position, and that a bold line's font is bold.